GC_ActiveRedPacket cannot be serialized unless its Info field is set. Both the size calculation and the write path use Info without checking whether it is present. An empty packet should serialize cleanly and simply leave out field 1, as an optional protobuf field would.

SerializedSize currently always adds the tag size, the varint length and Info.SerializedSize() for field 1. WriteTo always writes the tag, the length and then the nested message. Neither checks HasInfo, and a comment even warns that Info must be set before serializing. When Info is missing, the size path probably fails on a null reference, or at least emits a field that should not be there. I plan to guard both blocks with the same HasInfo condition. They have to agree, because WriteTo calls SerializedSize first and memoizedSerializedSize caches the result. If only one of them skipped the field, the cached size and the written bytes would no longer match.

I'll swap the old warning for a comment saying a missing Info contributes nothing. The alternative is to require Info and throw a clearer error. That conflicts with how optional fields behave and would still break callers that send an empty packet. A test should check three things. A packet without Info has size 0 and writes no bytes. A packet with Info gives the same bytes as before. The size reported for each case equals the number of bytes actually written.